The player's ground slam moves forward but never hits the aliens it passes over. Dying fades the screen and reports the loss, but the death sequence never plays out. Alien interactions and the last-damage check never run each frame. All three should work in play.

In the slam branch the player is translated forward with slamSpeed scaled by Angle.x / 80, and slamSpeed grows each fixed step. Nothing checks what lies under the slam, so it does no damage. The death branch enables the FadeDeath image, sets animstate to 12 and calls gm.Lose(), but it never starts the death() coroutine. Whatever that coroutine does, probably the lead-in to the lose screen, never happens. The per-frame update calls UpdateStats, AnimUpdate, UpdateMissionCheck, UpdateDebug and UpdateCombo, but never AnimalEvents or LastDamageCheck, so those methods sit unused.

The methods already exist, so I am wiring in the existing RealPlayerController.Instance.RaycastSlam() rather than writing a second hit test inside the slam. I put it right after the slam speed grows so it runs on every slam step. AnimalEvents and LastDamageCheck go after AnimUpdate and before UpdateMissionCheck. That way kills and damage from this frame can probably count toward the mission in the same frame.

One thing I still need to check is whether the death branch can run more than once. If it can, death() would be started repeatedly, and I would need to confirm a guard exists. Tests should cover three things: a slam onto a nearby alien hits it, dying carries on past gm.Lose() into the death sequence, and an alien attack lowers health through the newly called checks.